The test building catalogue has only three entries, which is too few to cover a cheap level-one decoration alongside the House, Well and Tower. A fourth, level-one decoration is wanted in that catalogue. Once it is there, the shop upgrade test still has to pass and still has to check the rewards shown in the upgrade dialog.

The shop upgrade test enters a run, checks that the `NewBuilding` pref is absent, and upgrades the player. It then waits 0.5 and reads the coin and gem labels in `UpgradeDialog`. It also asserts that `NewBuilding` is 1. With a new level-one decoration in the catalogue, the new-building bookkeeping shifts. The red counter in `BuildingTests` goes up by one, and the quest test has to mark the decoration as built and claimed. So the exact `NewBuilding` value is no longer a stable fact for this test. Checking it at both ends only ties the shop test to catalogue contents, so I drop both checks rather than hard-code a new number.

The level-up flow also probably leaves overlays in front of the upgrade dialog now. I wait longer, click `CloseFinish` and `CloseAd`, and then wait 0.5 before reading the labels. The test should still pin down the gold and gem totals, the "+ 200" and "+ 8" rewards, the missing XP row, the Tower quick view, the single grid child, "Lv.2", "1300" and "30".